The loop that finds the bucket height range for the current vehicle names its loop variable `var`. That shadows the keyword and makes the code hard to read. Give the variable a name that says what it holds. Behaviour must stay exactly the same.

The method sets minHeight and maxheight to 0. It then walks telemetryDescriptor.MaqSimDumperPanel.DumperSpecifications and compares each entry's userVehicleId with the "VEHICLE_TYPE" entry in _contextService.OriginalExerciseParameteres. On the first match it copies BucketHeightMinValue and BucketHeightMaxValue and returns. The loop variable is called `var`. C# allows that, because `var` is a contextual keyword, but `foreach (var var in ...)` reads badly and confuses reviewers. I'm renaming it to `specification`, which matches the collection's name. A shorter name like `spec` would also work, but the full word reads better next to DumperSpecifications.

This is only a rename. The comparison, the early return and the zero defaults stay as they are. I'm also keeping the existing comment that the indexer throws when VEHICLE_TYPE is missing. That behaviour is out of scope here, along with the odd spellings maxheight and OriginalExerciseParameteres. No new test is needed. Existing tests for this lookup should pass unchanged, and a build is enough to confirm every use of the old name was replaced.